When a classic duel match reaches its final round, the match reports itself over as soon as that round is planned, before any of its duels have been fought. The last round's duels need to be played out first. The match should end early only when a single player is left.

At the moment `IsMatchOver` is `Rules.DuelsEnabled && _lives.IsMatchOver(Round, Rules.MaxRounds)`. That check only looks at whether duels are enabled, the lives and the round number. So once `PlanRound` moves into the limit round, the match already counts as over, even with duels still pending or one running. The test shows the problem: after `PlanRound(1)` it asserts the match is over without playing anything. I want to keep two cases apart. The first is "one player left", which should end the match right away. I can get that by calling `_lives.IsMatchOver(Round, 0)`, which presumably turns off the round-limit part. The second is the round limit, which should only count when `!HasPendingDuel && !Current.HasValue`. I am not adding a separate round-finished flag, because the existing pending and current state already says whether the round is drained.

`Winner` stays as it is. The test should check that after `PlanRound(1)` the match is not over. Then it completes the pending duel, even one cancelled with `HostAbort`, and checks that the match is over with the same winner and standings. It is probably worth also checking that an elimination down to one player still ends the match in the middle of a round.